Item data access is split across several names: ItemData, WeaponConfig, EGKIIBGOBJD, and unclear method names such as FNOFPMIEELK. Code that builds the hero's loadout summary should read textures through one consistent set of accessors, so that weapons and ornaments resolve the right data and the code is readable and compiles against the updated item model.

This method fills the data object for the hero's current loadout. It adds the equipped weapon's texture and, when BackpackWeapons is non-empty, the first backpack weapon's texture to ItemTextures. For each non-null ornament with items, it adds the first item's texture to OrnamentTextures. Every one of these reads goes through ItemData. The item model now separates a typed weapon accessor, WeaponData, from a general base accessor, ItemDataBase. The ItemData reads need updating here, as they do in the other UI files.

For the equipped and backpack weapons I use WeaponData, the same as the other weapon views. For the ornament's first item, which is a generic item, I use ItemDataBase. The null checks and count guards stay as they are. A test should check that the texture lists hold the same texture names as before for a hero with a weapon, a backpack weapon and ornaments. Any remaining uses of ItemData elsewhere probably still need a look.